The Sale Report menu item does nothing useful today. There is no report of sales invoices by customer and date range, even though the purchase report already lists purchases by vendor. Users need the same report for sales: pick customers who have invoices, choose dates, and see the invoices and items. The window, grid headings and prompts should say "Customer" and name the sale report. Opening one report and then the other should show that report's own list, with nothing left over from the earlier one.

Today Rpt_Purchase_Report is fixed to purchases. Its load handler fills ListBox1 from "Select distinct Customer_Code from Purchase_Master". The report query reads Purchase_Master, and the item list joins Purchase_Details with Purchase_Master. The grid headings say "Vendor Name", and the validation message asks for a vendor. The sales side has tables with the same columns, probably Sales_Master and Sales_Details, going by the naming. So the only real difference between the two reports is the table prefix and the word for the party.

I could copy the form into a sale report form. That would duplicate the grid setup, the positional ODBC parameter handling and the printing path, and every later fix would have to be made twice. Instead I give the form two fields, Voucher_Table ("Purchase" or "Sales") and Party ("Vendor" or "Customer"). Purchase stays the default, so anything that opens the form without setting it keeps working. A public Set_Report takes the report name and sets both fields. It also sets the window text, the two caption labels (Label3 and Label6) and Label1's prompt. The MDI handler for PurchaseReportMenu also handles SaleReportMenu and passes the clicked item's caption with the ampersand stripped. That means Set_Report has to compare against "Sale Report" exactly, and any other caption falls back to purchases.

Every SQL string that names Purchase_Master or Purchase_Details now builds the table name from Voucher_Table. The customer codes stay bound as positional parameters. The dates are still formatted into # literals as before, and I am not changing that here. Both grid headings that say "Vendor Name" become Party & " Name", and the no-selection MsgBox uses Party as well.

The form is a default instance, which brings an edge case. If the user opens the purchase report and then picks Sale Report while it is still open, Show does not run Load again. The list would then keep the vendor codes, and the screen might still show purchase results. So when the handle already exists, Set_Report calls the load routine again and then Cmd_Back_Click to return to the selection state. Load then runs a second time on a list that already has items. To avoid duplicate entries, ListBox1 has to be cleared before it is filled.

Load also calls OpenConnection, Grid1_setting and Center_Me again. I will probably need to check that running OpenConnection twice does not leak or throw, and that Cmd_Back_Click is safe when no report is showing yet. On a first open, before the handle exists, Set_Report only sets the fields and captions, and the normal Load picks them up.

Tests should open the sale report from its menu item over sales invoices dated both inside and outside the chosen range. The customer list should contain only codes that have sales. Show should list only the invoices inside the range, with the "Customer Name" heading. The items list should come from the sales details. Another test should open the purchase report first and then the sale report while the form is still open. It should check that the list holds only customer codes, with no duplicates, and that the captions changed. The empty-selection message should read "Please Select atleast one Customer Name."